Client-to-server requests are sent with bare numeric IDs such as 1184, 1107, 1116 and 1354 across the app implementation and many UI panels. Nothing in the code says which request a number stands for, except where someone left a comment. Replies, by contrast, are already named through `MessageKind`. This makes requests hard to read, search and audit, and a mistyped number fails silently.

Every request should name its message kind, the same way replies do. The message IDs on the wire must not change, so the server sees identical traffic.

Right now `AppImpl` sends every request as `AppInvoker.CallServer(<literal int>, args)`. The world map request issues 1184 and then 1107, right after `SetMapID`. Battle start is 1116. The battle-end paths send 1354, 1208, 1235, 1247 or 1117 depending on the battle type. The simpler actions (star award, achievements, drop items, tasks, activity, boss tower, hero list, sweep, extra entries) each use their own literal. The odd part is that the very next statement in the battle-end paths calls `ReceiveMessage.BeginWaitAck(MessageKind.ID_S2C_RES_LADDER_BATTLE_END)` or a similar named member. So the reply side is already symbolic and only the request side is raw. Several UI panels follow the same pattern with 1108, 1115, 1185, 1161 and others. Some panels even carry comments like "1296 is the talk request message ID" purely to explain a number.

The cause is simply that requests were never routed through the enum. The need is readability and greppability. I want to be able to search for `ID_C2S_REQ_MULTIPVP_END` and find both where it is sent and where its `ID_S2C_RES_MULTIPVP_END` ack is awaited, instead of hunting for 1208.

I will replace each literal with `(int)MessageKind.ID_C2S_...`, using the C2S counterpart of the existing names: `ID_C2S_REQ_WORLD_RAND`, `ID_C2S_REQ_WORLD`, `ID_C2S_BEGIN_BATTLE`, `ID_C2S_BATTLE_OVER`, `ID_C2S_SWEEP_REQ` and so on. I keep the member spellings as the enum has them, including awkward ones like `ID_C2S_OPEMDROPITEM` and `ID_C2S_COMLETETASK_REQ`.

I considered two alternatives. One is a block of private const ints in `AppImpl`. That would duplicate a naming scheme that already exists and would not help the UI panels. The other is changing `CallServer` to accept `MessageKind` directly. That is cleaner in principle, but it probably touches the invoker and every caller's overload resolution at once. An explicit `(int)` cast keeps the call signature untouched and makes this a purely mechanical substitution.

The one real risk is a value mismatch. The cast only preserves behaviour if every C2S member is numerically equal to the literal it replaces. I need to check each pair against the enum definition: 1184 for world rand, 1107 for world, 1116 for begin battle, 1354 for ladder end, 1208 for multi-PVP end, 1235 for group battle end, 1247 for final end, 1117 for battle over, 1108, 1118, 1119, 1120, 1121, 1123, 1126, 1127, 1128, 1100, 1143 and 1151. The same check applies in the panels. Some IDs are shared across files: 1115 is `ID_C2S_USE_ITEM` in two panels, 1185 and 1161 each appear twice, and 1184 and 1108 also appear outside `AppImpl`. Each must map to the same member everywhere. Argument arrays, casts such as the byte truncation of the sweep count, call order and the `BeginWaitAck` calls all stay exactly as they are. In particular, `SetMapID` still runs before both world requests go out. Existing comments that still cite raw numbers can stay for now, though they are now redundant.

Beyond this file, every other `CallServer` caller that uses a literal needs the same treatment so that no raw IDs are left. A project-wide search for `CallServer(` followed by a digit will confirm that. For testing, the most valuable check is a small assertion table that pins each `MessageKind` C2S member used here to its historical integer, for example `ID_C2S_REQ_WORLD_RAND` equal to 1184 and `ID_C2S_REQ_LADDER_BATTLE_END` equal to 1354. That way a future renumbering of the enum breaks a test instead of silently changing wire traffic. Beyond that, a quick pass through world map entry, a ladder battle end and a sweep should show the server receiving the same messages as before.